This file's header lists namespaces it no longer uses: SyroZo.Graphics, SyroZo.Physics.Dynamics, FreedomQuest.Common.Effects and SyroZo.Utilities.Linear. They clutter the file, blur what it really depends on, and make later refactors riskier. The file should import only what it needs.

The using block of this file still pulls in SyroZo.Graphics, SyroZo.Physics.Dynamics, FreedomQuest.Common.Effects and SyroZo.Utilities.Linear. From what I can tell, nothing in the file needs them any more. The code that remains uses XNA math and graphics types, SyroZo.Physics, the game object pipeline, items, services, noise generation and ray casting. I'm removing only those four directives and keeping the rest, including Microsoft.Xna.Framework.Graphics and SyroZo.Physics. I'm not trimming further because I can't yet be sure each of the others is unused.

The main risk is extension methods or type names that resolve only through one of these namespaces. A clean build after removal settles that. If something fails to resolve, I put back just that one directive rather than qualifying names inline. This is tidy-up work in one file's header, so no test targets it directly. The compiler, plus the existing tests still passing, is the check.